Under Mono, a second launch of the designer does not hand its file to the running instance. Mono's named mutexes are private to each process, so every launch believes it is the first and opens its own shell. A later start should open its file in a new window of the instance that is already running, as it does on Windows.

The startup code takes a named Mutex and treats createdNew as proof that it is the first instance. On Mono that mutex is per process, so createdNew is always true. Every launch then calls FirstInstanceStartup and registers its own connector, which writes over the saved endpoint. I can't make the mutex cross-process, so the check also has to ask the endpoint saved in the registry. I'll add an internal static IsFirstInstanceRunning that calls Connect and reads a trivial IsAlive property through the proxy. A null connector means no endpoint was ever saved. Because Connect warns that a stale endpoint yields a proxy whose first call fails, any exception on that call also counts as "not running". The startup condition then becomes createdNew and no live first instance.

There is a second problem. Once a test registers a connector and then connects as a client in the same process, a second IPC channel is created. Channels probably clash on their default name, so I'll name each channel after its GUID port name. The test should register, assert IsFirstInstanceRunning is true, then Activate with a file and check that one more form opens with the expected policy.